When no capability entry exactly matches the device's firmware version, the fallback that picks the nearest lower entry compares the major and minor numbers independently. An entry with a higher minor but lower major is therefore skipped even though its version is older than the device's. For a device at 2.3, an entry 1.5 is never chosen. The fallback should treat the version as one ordered value, major first and then minor. That way the highest entry not above the device's version is always selected, and devices get the right capability configuration.

The loop over configurations first looks for an exact version match. Failing that, it keeps the best candidate in `major` and `minor`. Today the candidate test is two independent range checks. The entry's major must lie between the current best major and `iedVerMajor`, and its minor must lie between the current best minor and `iedVerMinor`. That is a per-component box, not an ordering. The existing comment even admits it: for device 2.3, entry 1.5 is rejected because 5 exceeds 3, although 1.5 is clearly below 2.3. It also means that once 2.0 is held, an entry 1.9 could never replace a lower best, and a best of 1.5 would block 2.0, since 0 is below 5.

I'll replace both conditions with lexicographic comparisons. The upper bound becomes: entry major below `iedVerMajor`, or equal with entry minor at most `iedVerMinor`. The lower bound becomes: entry major above `major`, or equal with entry minor at least `minor`. The comment gets rewritten to match, including that 1.5 now qualifies for device 2.3. I keep the existing repeated `Int32.Parse` calls on the attributes and the `>=` on the lower bound. Later equal versions still overwrite earlier ones, as before, so tie behaviour doesn't shift. Parsing into locals once would be tidier, but I'm keeping the edit focused on the comparison logic.

Edge cases to keep in mind: entries with the same major as the device but a higher minor must stay excluded, and entries above the device's major must too. Tests should pin down several cases for device 2.3. Entries 1.1 then 2.0 pick 2.0. Entry 1.5 alone is picked. Entries 2.0 then 1.5 keep 2.0, and entries 1.5 then 2.0 end on 2.0. Entries 2.4 and 3.0 are never picked. An exact 2.3 still wins through the earlier branch.